The device tests for the vehicle and service forms (the pre-operational check, the T1 checkup, assignment, service test, maintenance, delivery test and work time) have not been written yet, and they need the same helpers the existing forms tests already use. Today those helpers are private to individual test classes: opening the forms menu with or without a trip, reading stored and sent forms, seeding a trip and list items, and printing the idle screen. Make them available to every device test class, so new suites can cover the vehicle forms end to end without copying code that would then drift.

Right now the shared base class, AppDevice, gives tests StartHome and WaitFor, and each test class builds its own helpers on top. JobsFormsTests has a private OpenForms(bool withTrip). With a trip, it taps btnTrips, selects the first item of lstTrips, waits for TripsScalesActivity and picks the FormActivity menu item. Without one, it taps btnCaptureData. Either way it waits for FormsModuleActivity. That class also holds LocalForms over the device's FormDataRepository, a `started` timestamp, and SentForm, which queries the back end's form_data rows for user 1010 received since the test began. A second class, which seeds its own database, has its own SelectTrip for trip 4 of vehicle 501 with farms 3001 and 3002. It also has a static Screen that waits for idle and prints, and it fills DataFormFieldListItemRepository from an inline tuple array.

I am adding two suites for the vehicle forms. One drives the app from start to the back end, and one checks rules on a pre-loaded database. They need nearly all of these helpers. Copying them a third and fourth time would invite drift, so I am moving them into AppDevice as protected members and deleting the private copies.

SelectTrip, Screen and LocalForms can become protected static, because they only touch SharedPreferencesHelper, Device and the device repositories. SelectTrip must read the database path from SessionKeys.DatabasePath instead of a field the test class owns. That is fine because the seeding test sets that key in its constructor before calling anything. `started` stays an instance readonly field, so every test instance still gets its own lower bound one second before construction. SentForm therefore has to stay an instance method. AppDevice has no using for the TripTracker, DeviceRepository or Dto namespaces, so I will fully qualify those types rather than widen its imports. The one addition is System.Linq, needed for Select and SingleOrDefault.

The inline list-item seeding becomes AddListItems, taking (Field, Key, Value) tuples in a params array. It builds DataFormFieldListItem from a DropDownListItem the way the data load stores them. That turns the seeding into a single readable call in each constructor, and the new rules suite can seed its plate, shift, driver and reason lists the same way.

The checkup forms are long radio checklists, and the end-to-end tests need to answer all of them. For that I am adding AnswerEveryRadioGroup(position, except). It scans the printed screen for "[id] RadioGroup" entries, ids optionally starting with '#', selects that position in each group, and skips the one named. It only sees what Print returns, so if the printer omits groups that are scrolled out of view, those would be missed; that is worth checking against a long form. The tests override a single group afterwards anyway, as with #BrakesTest.

With the helpers moved, the existing classes need their private copies deleted. JobsFormsTests then relies on the inherited members. The seeding class calls AddListItems with the same eight items as before. Those existing tests should pass unchanged, which shows the move is behaviour-neutral. The new suites then pin down the actual behaviour. A vehicle check should carry the plate and mileage from the back end, reach the back end with the right JSON, and end with local status code 1. A T1 checkup on a plate chosen from the list should be stored as answered.